The startup code that sets up link groups and per-user rights is hard to follow because several local variables have names that say nothing about what they hold, such as klinklist, loargr, mesoinlink and mesoinlink1. A reader has to trace each query back to learn that one holds the stored groups, one the user's group rows, and two the user's group and link rights. I want these locals to have descriptive names, in the French the rest of the code uses, so the rights logic can be reviewed safely. Behaviour must stay exactly the same.

This method first calls initgroupelink and reads backgrlinks and backlinks. On an empty database it seeds both tables and then reloads them. It runs complementlink and reads the tables again. For a non-root user with no userbackgrlinks rows yet, it creates per-user group rows from the group rights and per-user link rows from the link rights. At the end it walks Myinitgroupe and looks up each stored group by backgrlinkid. The logic is already commented, but the locals carrying it are opaque. klinklist is the list of stored groups, loargr is the current user's per-user group rows, mesoinlink is the user's userlinks rows where isgroupe is true, and mesoinlink1 is the same with isgroupe false. Nothing in these names says that, and the comments around them talk about groups and rights while the code talks about "klink" and "loargr".

The need here is readability, not a bug. I plan to rename klinklist to listegroupes, loargr to groupesutilisateur, mesoinlink to droitsgroupes and mesoinlink1 to droitsliens. French fits the surrounding identifiers (libelle, ordre, isgroupe, Myinitgroupe), and the pair droitsgroupes and droitsliens makes the isgroupe true/false split visible at the point of use. I could go further and pull the seeding and per-user creation into separate methods. But that changes structure, and it would make a pure rename hard to review, so I keep this to local names only. dlk and listlink could also be clearer. I leave them alone for now to keep the change tight.

Since these are locals, the risk is missing an occurrence. klinklist is used in many places: the first read, the two empty checks, the reload inside the seeding transaction, the reload after complementlink, the fallback to Myinitgroupe.ToList(), the ordered loop that builds per-user group rows, and the lambda that finds g1 in the final loop. Each of these has to move together. Otherwise the build breaks, or worse, an outer variable with the old name would still be captured. I also need to check that the new names do not clash with anything already in scope, such as liste, listlink, dd, dm or i.

I also want to keep the semantics of each query exactly as they are. droitsgroupes is still built from mycontext with AsNoTracking. droitsliens is still built from ctx without AsNoTracking. Both stay deferred queries, so FirstOrDefault still runs per iteration of the loop. groupesutilisateur keeps its null-or-empty check, which gates the one-time creation of per-user rows. Renaming must not touch the Where filters on userid and isgroupe, the niveauid < 2 filter on links, or the ordre ordering.

No other file should need to change, because none of these names leave the method. The comments already describe the data in terms of groups and rights, so they read better next to the new names and do not need edits.

For tests, the goal is to show that behaviour is unchanged. On an empty database, groups and links should be seeded and then narrowed by user 1's rights. A non-root user's first start should create per-user group rows in the order of the groups' ordre, with rights taken from the matching isgroupe rows, and a second start should create none. When the tables stay empty, the fallback to the in-memory catalogue should still apply. The final loop should still find stored groups by backgrlinkid for user 1. A build plus these paths passing as before is enough.